The PvP battle history screen in the town UI no longer builds. It still calls members on the server-communication overlay, the PvP, action and alert singletons, the contents controller, the layout, the widgets and the ring scroll view by names that have since become readable ones. Several serialized widgets it uses are also not declared in the class: the scroll area, the scroll frame, the "no history" indicator, the tab root, and each tab's selection marker and count label. The screen should compile and behave as before, and it should read clearly alongside the other versus screens that are getting the same cleanup.

Today GUI_TownB_Versus_History reaches its collaborators through names that say nothing: SingletonMonoBehaviour<GUI_ServerCommunicate>.Instance.lpp, SharePvp.lgf, GUI_TownB_AlertWindowEx.ࡥ.lpx.lqf, the inherited ࢷ, layout.ࡺ and layout.ࢂ, and on the ring scroll view lyg, lyi, lyf and ࢸ. The related versus screens, GUI_TownB_Versus and GUI_TownB_VersusHistoryDetail, are moving to readable names such as controller, controller.fade.depth, layout.headerTransform, layout.middleTransform, ShareFactoryDB.Instance and GUI_TownB_AlertWindowEx.Instance.contents. With that, this file points at members that probably no longer resolve. It also uses jir, ࢄ and jit in setupLayout, Start and the tab handlers, and _tab._root in setupLayout, but none of them is declared here. The class cannot compile until both problems are fixed.

The fix is mostly mechanical, and I want it to stay that way. Each old access maps to the member that plays the same role. lpp is the communicating flag, set before GetHistoriesAsync and cleared in its callback. lgf becomes Instance. ltc.ࣉ becomes fade.depth, and alert.ࢁ becomes thisWindow.panelDepth, so the error alert still sits one below the fade. lsz.ࡧ.ࠔ becomes layout.middle.width and ࢄ.ࠔ becomes ࢄ.width for the scale calculation. lyg becomes wigetsContainer, lyi becomes wigetsScale, and lyf becomes count. For the scroll memory, ࢸ maps to _scrollBarSize. That name reads oddly for a value stored in _scrollPositions and later handed to updatePosition, and it needs a look on its own; here I only keep the same member under its new name. ShareAction.ࠆ becomes ShareAction.Instance, and the click handler still opens the detail screen through controller.getContents.

For the undeclared widgets, I add serialized fields and keep the exact names the code already uses: jir, ࢄ and jit on the screen, jjj and jji inside ButtonInfo, and a public _root on the tab container. I considered giving these fields readable names as well. But Unity binds serialized references in the prefab by field name, so a rename would silently drop the scroll area, frame and empty-state links unless I also added FormerlySerializedAs or edited the prefab. Short Japanese comments say what each field is: スクロール領域, スクロール背景の枠, 履歴なし表示, 選択中の表示, 件数のラベル. _root stays public because setupLayout reaches it from outside the nested class to set its left, right and top anchors. The detail screen declares jif and jig the same way.

Some edge cases must keep working. On a nonzero SERVER_CODE, the common error alert must show at fade depth minus one, and the screen must not open. With an empty history list, jit must switch on through count == 0. Start waits one frame before reading the widget container position and the middle width. If that width or ࢄ.width reads as zero at that point, the scale breaks, so that order has to stay as it is. The defense and attack status calls must still fire only once each, guarded by _defenseStatusSent and _attackStatusSent.

Other files need the same work. GUI_TownB_VersusHistoryDetail, GUI_TownB_Versus and GUI_TownB_PvpDefenseDetail are moving over together. The members they now expect on GUI_TownB_ContentsLayout, the ring scroll view and PvpHistoryData must really exist under those names, and that still needs checking.

For verification, the main point is that the project compiles and that the prefab still has jir, ࢄ, jit, jjj, jji and _root wired after import. A play-mode check should then cover the rest. Opening history while the server returns an error should raise the alert above the content. Switching tabs should keep each tab's own scroll value. An empty attack or defense list should show the no-history widget. Tapping an entry should play the select action and open the detail view with that entry's data.